The NoScaleTextDraw code has names that hide what it does. In Clone, the local variable is misspelled "retuenValue". The flag that records a text angle rotated by 180° for positive alignment is called "constantCkeck", which is misspelled and does not describe its job. The selection code copies lineWidth into a local that is used only once. This is a naming cleanup across the PlaneDraw drawing classes. Rendering, hit-testing and cloning should behave exactly as they do now, and the code should be easier to read and review.

In the text measurement and layout code of NoScaleTextDraw, a boolean named constantCkeck starts false. When fontFormat.PositiveAlign is true and the angle falls in [90, 270) or in [-270, -90), the code shifts the angle by 180° toward zero and sets the flag to true. The flag then picks which RectangleF offsets to use for each combination of space.xDirection and the vertical branch. The flag means "the text was flipped upright", so I want to call it flip. Clone builds a new NoScaleTextDraw from text, insertionPoint, controlPoint, width, angle and fontFormat, then calls SetBaseDraw(this). Its local is spelled retuenValue, and I only need to correct that to returnValue.

In the selection-region code, lineSelectWidth is assigned lineWidth and read once, in the Pen constructor together with space.lineSelectSpaceExpansion. I can put lineWidth straight into the constructor. The pen width stays the same, and so does the later check that the pen width is positive and that the bounds have positive height and width. I considered a wider rework, such as folding the four rectangle branches into computed offsets. I decided against it because it would mix a behavior-sensitive geometry change into a naming pass. Each branch keeps its exact coordinates, and only the condition variable gets a new name.

The names are all local or private, so nothing outside the file depends on them. The same cleanup runs through the sibling classes: the rTempRectangle → bounds rename in the widen-path code, the minDarwSpace/RulerBoundDarw spelling fixes in the ruler, tmpSize → textSize in the dimension code, and dropping redundant casts around Clone() and the (BaseDraw) cast on dimensionText.Text(). Dropping a cast only compiles if the member already returns or exposes the needed type. I still need to confirm that for BaseMarkerFormat.Clone. For that reason I avoid any similar cast changes in this file. I also need to confirm that no other reference to constantCkeck or retuenValue is left after the rename.

There are no new edge cases, because the logic, comparisons and boundary angles stay as they are. A test should check the current behavior. With PositiveAlign set, angles such as 90, 180, 269.9, -90.1 and -270 should flip, and the resulting rectangle offsets should be correct for both xDirection values. Angles such as 89.9, 270 and -90 should not flip. A cloned NoScaleTextDraw should have the same text, points, width, angle and font format as the original. The widened selection path should keep the same bounds as before.